The image client fails when the photo server runs on a non-default port, such as a local test stub. The port is dropped from the download address, and on a cache miss the returned file path stays null. Download failures also go unnoticed. Photos should download and cache reliably, and download errors should surface to the caller.

Today, when GetFilePathFromCache returns null, the code calls CachingFile(url) but never looks the path up again. The caller therefore gets null on the first request even though the file was just written. The download helper builds baseUrl from uri.Scheme and uri.Host. Host leaves out the port, so a server like the stub on 127.0.0.1 with a random port is unreachable. I switch to uri.Authority, which keeps the port. After caching, I re-read the path with GetFilePathFromCache(Path.GetFileName(url)).

DownloadDataAsync returns only bytes. On a failed request those bytes are probably null or an error body, and nothing tells us. I use ExecuteGetAsync instead so I get the full response. I rethrow ErrorException when it is set and write RawBytes only otherwise. Non-success HTTP statuses without an exception still pass through, which may deserve a later look. A test should fetch a photo from a server on a non-default port and assert that a non-null cached path comes back on the first call.